The full financial analysis printout (Finanzanalyse) is not showing the household's income and expenses properly. Monthly expenses are taken from the wrong year, so a rent entered for the forecast year can be missing or wrong. The printer groups income and expense rows under heading rows, but none exist, so rows are not grouped per person or under "Ausgaben". The printout should list each person's income under their name and the expenses under their own heading, and show the correct surplus.

Right now the monthly amount of each active expense is read with GetJahresWert(gar.Ausgaben.Jahr) and divided by 12. That year does not follow the case's forecast date, so an expense such as rent that starts in the Prognosedatum year can come out as zero and be skipped by the "monatlich == 0" check. Both the sum and the surplus then go wrong. I will read the value for gar.Prognosedatum.Year instead, so income and expenses refer to the same year.

The other problem is grouping. The printer expects heading rows with no amount, one per person on the income side and one on the expense side, and neither list has any. For expenses, I will insert a row at index 0 with Beschreibung and Gruppierung "Ausgaben" and Ueberschrift = true. I only do this when the list is not empty, so an empty side gets no lone heading. For each person's income, I will add a heading before the loop over the income kinds. Its text comes from FastStringEnumHelper.stringValueOf(zuordnung), and it carries Zuordnung and a Sort of liste.Count + 1 so it sorts ahead of that person's rows. SummeAusgaben and SummeNettoeinkommen sum Wert, and the heading rows carry no amount, so the totals should not change. I should still check that nothing else counts these rows or reads them as values.

A test should build Siglinde Spar with AbweichendesNettogehalt 2140, a forecast date of 2024-06-01 and rent of 800 from 2024-01-01. It should print the full analysis and assert that the text contains "Nettoerwerbseinkommen", "2.140 €", "Miete" and the surplus "1.340 €".